When a ship collects a unit of cargo it already holds, the hold resets to one unit instead of growing. After it beams its cargo down, the hold still reports the old cargo. Collecting should add to the existing amount, and beaming down should leave the hold empty.

The ship's order processing has two cargo paths. The collect path runs when the target air tile passes TileUtil.IsCargo, except the case of tile 97 over ground 192. It sets cargoType to that tile, assigns cargoAmount = 1 and clears the tile, so an earlier count of 2 drops to 1. The beam-down path calls entity.SetAir with cargoType but never clears cargoType or cargoAmount, so the hold still reports cargo that is now on the ground. I'll make collection increment cargoAmount. After a successful SetAir, I'll zero both fields. The failing branch that only warns keeps the cargo untouched.

The test puts the ship on target's tile 3,3 with cargo 129 × 2 and issues order type 1. It checks that the amount becomes 3. It then sets the amount to 1, switches the order's fifth field to 2 and processes again. It asserts the air tile is 129 and that type plus amount is 0. This relies on ground tile 1 allowing the drop, which I should confirm.